After the settings tool loads stored settings, it reports unsaved changes even though the user has edited nothing. Registering the known buttons with their present labels should not count as a change; a label that really differs or is new should still count.

Today the public AddButtonId creates a button element in the labels document, and that apparently marks the labels as changed. The same method is also called inside the merge loop when an incoming pair has no matching button from Find. So the load path, which only makes buttons known with their current labels, probably leaves the controller's HasChanged true straight after Load. That is the reason for a false "unsaved" state. I'm splitting the method in two. A private Add does the element creation. The public AddButtonId calls Add and then SetUnchanged, because declaring a known button is not an edit. The merge loop calls Add directly, so a label that arrives there still registers as a change.

One edge needs a look. SetUnchanged probably clears the whole change state, not just this one addition. If anything calls AddButtonId after real edits, those edits would be forgotten, so I need to check that it is only called during loading. The tests should pin down two things. Load must leave HasChanged false. Merging a label for an unknown button must still mark the labels as changed.